In the story view, a chapter and an event cluster can share an id. When that happens, each one lists the other's quests too: chapter 5 shows event cluster 5's event quests, and the reverse. Each should list only its own quests so players see the right content.

GetList filters datas by hierarchy, and then by parentId == currentId, unless currentId is -1. It never looks at the type of the current node. Quests hang under chapters and event quests hang under event clusters, and both sit at the Quest hierarchy. So when a chapter and an event cluster have the same id, both sets of children match parentId. The fix is not to rework ids to be unique across types, since other code probably depends on them. I'll add two filters instead: a Quest item only passes when current.type is Chapter, and an EventQuest only passes when current.type is EventCluster. Other item types are left alone.

I still need to check the currentId == -1 case. It now reads current.type for quest-type items, so current has to be non-null there, and these filters also drop quests that don't match current's type even in that case. The doc comment should state the new rule. A test should build chapter 5 with quest 50 and event cluster 5 with event quest 60. It should navigate to chapter 5 directly and to event cluster 5 through the dummy event area, and assert that only 50 or only 60 is listed.